The SOM visualizer has two problems. Each time it rebuilds the U-matrix view it creates a new texture and never frees the old one, so textures pile up. The sample overlay draws only about half the samples, and with some sample counts it runs past the end of the array and throws. Every sample should be drawn, and repeated rebuilds should not leak textures.

When the learned map refreshes, the code assigns a fresh Texture2D to somViewTexture and drops the old one without destroying it. Unity textures are not freed by the garbage collector, so every rebuild leaks one. I'll destroy the existing texture, if there is one, before creating the replacement.

The sample loop steps j by 2 over row,col pairs in somXY. It stops when j equals Math.Min(nSamples, somXY.Length). That bound counts samples rather than values, so only half the pairs are drawn. It also uses `!=`, so when the bound is odd, j jumps past it and reads beyond the array. I'll bound the loop by twice nSamples, still capped at the array length, and test with `<` so an odd bound can no longer be overshot. The loop reads somXY[j+1], so an odd-length array could still overrun. somXY is probably always built from whole pairs, but I should check that.

A test should give an odd sample count and confirm that nothing throws and that every sample gets a pixel. A second test should rebuild the view several times and confirm that the old textures are destroyed.